The transaction controller keeps its injected ITransactionService in a private field whose name is misspelled as "_transationService". Every action in the controller uses that misspelled name: listing an account's transactions, fetching one by id, creating a pending transaction, completing it and cancelling it. The typo makes the code harder to read and search, and it will keep spreading as new actions are added. The field should be spelled correctly everywhere in the controller. Behaviour, routes and responses must stay exactly as they are.

TransactionController is a partial class with a primary constructor that takes ITransactionService. In the part that holds the field, the field is declared as _transationService and initialised from the constructor parameter. The actions in this part each call a single service method through that field: GetAllTransactionsByAccountIdAsync, GetTransactionByIdAsync, PendingTransactionAsync, CompleteTransactionAsync and CancelTransactionAsync. Each one returns Ok with the result. Nothing is wrong at runtime. The only problem is the misspelling, which anyone grepping for "transactionService" will trip over.

I'll rename the field to _transactionService. The declaration and every use have to change together, or the build breaks. Because the class is partial, the rename touches both the file with the declaration and the file with the actions. I could instead drop the field and use the primary constructor parameter transactionService directly. That would change the style of the class more than this fix calls for, so I'll keep the explicit readonly field and only correct its name. The field is private, so no code outside the class can depend on the old name. Other partial parts of TransactionController, if there are any, still need a check for leftover uses of the old name. The compiler will flag them anyway.

No logic, route, attribute or comment in the actions changes. The existing comments about ApiController validation and the always-200 Ok results stay as they are. A test only needs to confirm that the project compiles and that each action still forwards its userId, accountId and transactionId or DTO to the matching ITransactionService method and returns 200 with the service's result. A mocked service that verifies the calls is enough.